Code that reads instrument limits asks for the same bound by many different names: Min, Minimum, Low and RangeLow for lower bounds, and Max, Maximum, High, RangeHigh, Excedence and Procedure for upper bounds. This makes it unclear which value comes back. Every read of an upper or lower instrument limit should use one consistent error-bound name, so limit checks behave the same wherever they happen.

In GetUppContTempUpperLimit, the upper temperature bound is read with LimitCheck.Procedure on the ProcedureTemperature range. The result is then capped at 180.0 for AirCooled and handled per mode for the others. Elsewhere the same idea is spelled Max, Maximum, High, RangeHigh or Excedence, with lower bounds spelled Min, Minimum, Low or RangeLow. The codebase is moving all of these to LimitCheck.HiError and LimitCheck.LoError. I'm switching this read to HiError and leaving the Math.Min capping by mode alone. I'm not adding a local alias, because keeping the old names alive would keep the ambiguity.

The open question is whether Procedure and HiError resolve to the same stored value for this range. If they are separate enum members with separate storage, the cap could change, so I still need to check how Limits stores them. The frequency code writes limits with SetLimit under HiError and LoError, so whatever populates ProcedureTemperature probably has to write HiError as well. A test should pin down that the air-cooled result equals the lesser of 180 and the configured upper limit. It should also cover a NaN limit, which comes back when the bound is unset.